WeChat login on Android is unreliable. The callback activity's references to the app's shared WeChat API instance do not clearly reach that instance. The WeChat open-platform base address is also hard-coded in more than one place. The callback should reliably hand intents to the app's registered WeChat instance. The token-exchange and user-info requests should take their base address from one setting that can be changed, so the endpoint can be redirected without hunting through the code.

In OnNewIntent and OnCreate the callback activity calls Application.api?.HandleIntent. Inside an Android Activity, the bare name Application probably binds to the activity's own Application property and not to our com.renveto.home.Application class, which holds the static api field. So I qualify it fully. That is clearer than an alias and matches how the login page will reach the same class. In the application class, api is only used through ?. and nothing assigns it before RegisterApp, so every HandleIntent call silently does nothing. It has to be created with WXAPIFactory.CreateWXAPI in OnCreate first. I also drop the Modelmsg import, but I still need to check that BaseResp and the auth response type resolve without it.

The access_token exchange here and the userinfo request in the login page both embed the full host. I add a static host property on the application class, defaulting to the current address, and build both URLs as host plus a path that starts with a slash. An overridden value must therefore not end in a slash. Tests should check that api is non-null after the application starts, and that both request URLs follow a changed host value.